The remote trigger misbehaves. A finger held on it fires the target every frame instead of once. Clicks or touches made while the target is inactive still get forwarded to it. Touch should fire once on release, as the mouse does, and nothing should fire while the target is inactive.

The coroutine loops forever. When `target.activeInHierarchy` is false it yields a single frame with an `if`, then falls straight through to the input checks. Any click or touch in that frame still reaches `handleInput`, which probably sends `fireMethod` to an inactive object and produces "no receiver" noise. Touch is also handled differently from the mouse: the mouse uses `GetMouseButtonUp`, but any frame with exactly one touch counts, so a held finger fires on every frame.

I'll turn the `if` into a `while`, so the loop keeps yielding until the target is active again. I'll also require `Input.touches[0].phase == TouchPhase.Ended`, which matches the release semantics of the mouse. That is simpler than keeping my own per-touch state. Multi-touch stays ignored, and a cancelled touch will not fire.

The test should pin down these cases:
- A click that misses the collider does not fire.
- A click on the collider fires exactly once.
- A stationary touch does not fire.
- An ended touch fires once.
- Clicks while the target is inactive produce no "no receiver" output.